The ramp block's connections are wired up incorrectly. The negated "is ramp" output binds to the wrong connection property. The "y" output is flagged as an input. Indices 1 and 2 fall through to the default data type instead of reporting float. Links to and from this block should validate and bind correctly.

Several connection descriptors in the ramp block are inconsistent. The negated ramp-active output, at InIndex 16 with BindingVar "DigiStateIOut", has BindingConnectionVar set to "NotIsramp_OutConnection". I believe the block's property is named "NotIsramp_Connection", so the binding probably resolves to nothing. I still need to confirm that name in the class. The "y" output is bound to "y_var" at InIndex 33 and described as "Ausgangswert", yet it has IsIn = true, so the editor would treat it as an input. The data-type switch only knows cases 0 and 16 as dig_type, so indices 1 and 2 drop into the default branch.

I'll fix the binding name and set IsIn to false for "y". I'll also give cases 1 and 2 an explicit float_type, which I expect matches the analog value connections at those slots. I should check which descriptors use InIndex 1 and 2 before committing to float. Tests should cover three things: the binding for the negated output is found, "y" is listed among the outputs, and the type lookup returns float for 1 and 2 while still returning dig for 0 and 16.